Several startup and lookup paths produce wrong data. The global-text scan stops before the entries for the prop-get and secret-shop event messages are read, so those messages can stay unset. Reloading global config makes the hero skill unlock levels pile up instead of being replaced, which skews any lookup by index. The family team schedule is also off: the per-hour end-time table misses hour 0, and the next start time is worked out from ranges even when an hourly table exists. Each should give correct values on first load and after a reload.

The text-loading loop ends early once every isBreak flag it checks is true. isBreakEventPropGet and isBreakEventSecretShop are not part of that check. So when all the other event strings come before these two, the loop breaks before reaching them, and their constants keep their defaults. I'll add both flags to the break condition. That way the loop only stops once every tracked entry has been found. The cost is that it may scan further on some data, which is fine. The global config loader appends heroSkillUnlock1 and the following keys onto HERO_SKILL_UNLOCKED_LEVEL_LIST without emptying it. A second load therefore doubles the list, and index-based reads still return the first load's values. Clearing the list right before the appends fixes this. The reset belongs there, next to the appends, and not in some caller.

For the family team schedule, the loop that fills familyTeamEndHourList with PRE_BATTLE_AUTO_START_TIME runs i from 1 while i < 13. That gives 12 entries where the segment should cover hours 0 through 12. Every later entry is then shifted one slot, so the table probably falls one short of a full day. Starting at 0 fixes the count.

The start-time lookup compares the hour against familyTeamStartHourList[0] and [1] as range boundaries. That only works if the list holds boundaries. When the list holds exactly 24 entries, it is an hour-indexed table, and the answer should simply be familyTeamStartHourList[hour]. I'll add that branch before the range checks and leave the range logic for other list sizes, so other list sizes keep their current behaviour.

Tests should pin down four things: both event texts are set when they come after the others in the data, the skill unlock list keeps its size across two loads, the end-hour table's length and hour 0 value, and the start lookup for several hours with a 24-entry list.